Several managed wrappers, ShapeUpgrade_ClosedFaceDivide among them, cannot be built around an existing native instance pointer. The native API returns such objects, so callers need a public way to wrap that pointer in the proper managed subclass. The resulting wrapper should own the native instance.

ShapeUpgrade_ClosedFaceDivide derives from ShapeUpgrade_FaceDivide. It exposes a typed NativeInstance property that casts the inherited _NativeInstance field, but it has no public constructor that takes a native pointer. Code that gets a global::ShapeUpgrade_ClosedFaceDivide* from the native side therefore has no direct way to make the sealed wrapper. I'm adding a public unsafe constructor that takes the typed pointer and passes it up, cast to global::ShapeUpgrade_FaceDivide*. This only compiles if ShapeUpgrade_FaceDivide has a matching pointer constructor. I'm adding that one too, and it chains to ShapeUpgrade_Tool. Every other subclass that needs this treatment gets the same pattern: FaceDivideArea, the AIS types, the Geom conics, the adaptors and so on.

Chaining through base constructors keeps the logic that stores _NativeInstance and takes ownership in one place. The other option, setting the field in each subclass, would repeat that logic everywhere. I still need to confirm that ShapeUpgrade_Tool and the other roots really accept a pointer, and how they treat ownership and a null pointer. A test should wrap a freshly allocated native ClosedFaceDivide and check that NativeInstance returns the same address.